Several services in the XML model refer to shared names on the Bralemex constants class, and that class does not define them, so the model does not build. The missing names cover attribute names, URL scheme prefixes, XPath fragments, annotation markers, project file endings, line-break handling for print addresses, and a few schema error fragments that loading should tolerate. The class should provide these names with the values the services expect, so the project compiles and the XPath, file and URL handling behaves as intended. Nothing already on the class should change.

Today the constants class in Ixvetia.XmlModel.Bralemex ends with the SchemaAttribute region, whose last entry is LIST_WINDOW_TYPE ("window|popup"). The services use names such as ATTRIBUTE_ID, PATH_TO_ELEMENT, XML_SUFFIX and MultilineReplaceString on this class, but none of them exist, so those call sites fail to compile. What they need is a set of plain string values. The fix is to supply each name with the value its callers rely on, and to leave the existing entries untouched.

I am adding them to this class, in a new region at the end, rather than in a separate holder class. The callers already qualify these names with this class, so a new class would mean editing every call site. The project also gets smaller internal const holders such as Languages and ArcGisConstants, but those contain localisation texts, their own XML and XPath tokens, and host names, so these names do not belong there. I am using public static readonly, as the rest of this class does. It also has to be readonly and not const for MultilineDisplayString, because Environment.NewLine is not a compile-time constant.

That name needs a check. The shared code has a CLib.Environment type, so I have to confirm that Environment resolves to System.Environment in this file. If the file does not already import System, or if another Environment is visible here, I will fully qualify it.

Some values are the same on purpose. PATH_TO_ELEMENT and CONSTANTS_XPATH_SLASH are both "//". PARENT, PATH_SEPERATOR and CONSTANTS_XPATH_HAS_CHILDREN are all "/". Callers join them into expressions. For example, they combine "//", an element name, "/", a child name, "[@", an attribute, "='", the value and "']". So the values have to match exactly, down to the quote characters. Some names do not clearly describe their values, such as PUNCTUATION_SYMBOL_YES_OR_NO_ANSWER for "='" and TRANSFORME_IS_POINT for "IS_DEFAULT". I am keeping those spellings, because the callers use them as written. The summaries on the new entries should explain what each value is used for. OLD_PROJECTCONFIGURATION_FILE_ENDING ("_old.xml") also ends in XML_SUFFIX, so a caller that filters on the suffix alone will match old configurations too. That is worth noting where the files are enumerated. A value containing an apostrophe would also break the quoted attribute test. That is the callers' concern, but I should look at it when I go through the services.

Other things have to change alongside this. The services that use these names have to build against them. The other constants holders (Languages, ArcGisConstants, CommonResources) and the OldP2NewP helper supply the remaining names those services use. Once everything compiles, I will check the whole project for any name that is still unresolved.

A test should fix the values that composition depends on. It should build the child-with-attribute XPath from the pieces and compare it with the expected literal. It should check that MultilineReplaceString is a backslash followed by n and that MultilineDisplayString equals Environment.NewLine. It should check that OLD_PROJECTCONFIGURATION_FILE_ENDING ends with XML_SUFFIX. It should check that the two URL scheme prefixes are "http://" and "https://". Finally, it should confirm that the two tolerated schema message fragments are the exact substrings the loader looks for.